Several scene tests each copy the same steps to set up a scene context with one installer and get its container. The copies can drift apart. Test setup should build that container one shared way, so each test states only which installer it needs.

Today SessionSceneTest.Session builds the context by hand. It makes an inactive "SceneContext" GameObject, adds a SceneContext and a DisplayInstaller, calls Run, reactivates the object and takes its Container. NetworkJobTests.StartScene does the same with DisplayInstaller. GeometryJobTests keeps a private Screenshoter helper that does it with ScreenshoterInstaller. The steps are identical apart from the installer type. The setup is order-sensitive: the object must stay inactive until Run, then be activated. Keeping three copies of that invites drift.

I'll add a protected static generic helper on SceneTest, constrained to MonoInstaller, that does those steps and returns the container. It goes in the base class, not a separate utility, because all three test classes already derive from SceneTest. Making it static lets NetworkJobTests' static StartScene call it. After that, Session keeps only its session-specific work (SessionInfoDisplay, the delayed binder), and Screenshoter goes away. The tests themselves should not change. The existing display, network and geometry tests, passing as before, would confirm that behaviour is the same.